The firmware download manager keeps separate lists for ISA radio firmware, sensor board firmware and backbone/gateway firmware. When download status arrives, from the per-device radio download table or from the backbone delivery service table, it should update only the matching device in the matching list. Nothing currently checks that a radio status does not spill onto sensor boards or backbone entries, or that a backbone status lands only on its tagged router. A regression test is wanted, so that a mapping mistake that shows the wrong progress on the wrong device type gets caught.

The mapper works in two stages. First, `MNTDataMapper.GetDownloadDevList` fills `FwDownloadMgrData` from the gateway, join-status, device-status and UAP-status entities. This produces `ISARadioFwList`, `SensorBoardFwList` and `DranotroBbDevFwList`. Then `DBdataMapToDownloadMgr_Radio` and `DBdataMapToDownloadMgr_Backbone` apply status records onto those lists. A radio record is keyed by `devUniq`. A backbone record is keyed by a device tag and gated by an `enable` flag. The existing tests in this class check how the lists are built: for the two-subnet fixture, the backbone list holds "BBR1" and "GW1", and the second entry has role `YFGW410`. No test yet checks how status is routed after the lists are built, and that is where a device of one type could take on another type's progress.

I don't want to change the mapper itself. What I want is an end-to-end check through both stages with the existing `TwoSubnets` and `ActiveGateway` fixtures, so the test uses the same keys the real lists contain. I pick `devUniq` 4 and set it to `ON_GOING` with progress 40. I expect it to hit the middle of the three radio entries, which probably matches how the fixture orders its devices. It's worth confirming that against the fixture before writing the assertions. The backbone record is enabled, tagged "BBR1" and marked `COMPLETE`.

The assertions need to cover the neighbours as well as the target. The radio list should read INIT, ON_GOING, INIT, and the middle entry should report 40 for `FwDLProgress`. Every sensor board entry should still be INIT, even though a sensor board probably shares identity with a radio device. That is the most likely place for status to leak. The backbone list should read COMPLETE, INIT, so "GW1" stays untouched by a record addressed to "BBR1". I compare whole status arrays, not single entries, so that an update to the wrong element in either direction also fails.

All other status entities are left empty, so only the two records I populate can change anything. `FwDownloadMgrData` gets fresh lists before the build stage, because the mapper probably expects them to exist. No production code has to change for this. If the test fails, that points to a real routing bug to fix separately.